The RobotApi wrapper code is hard to read and maintain. Its members that hold the Robot structure, the node server, the tolerance, the active application, the selected grid index, the axis direction and the axis index all have long meaningless letter-string names. Anyone reading the panel-snapping, node-rounding or axis-moving logic has to work out by hand what each one refers to. We want these members to have descriptive names throughout the RobotApi code. Behaviour must stay exactly the same, because the snapping and projection routines already behave in subtle ways that users rely on.

In this file, the methods that snap a node onto panel corners and the related loop over selected panels both reach into the model through two unreadable members. One is a structure object whose Objects collection returns a RobotObjObject for a given number. The other is a node server whose Get returns a RobotNode for selectObj. Nothing about the names says which is which. A reader has to infer it from the calls, such as .Objects.Get or a cast to RobotNode. That matters here because the comment above the corner loop already warns about order-dependent behaviour: the last matching corner wins, and later distance checks measure from the moved node. Reviewing that logic is harder when the data sources are opaque.

I will rename the structure member to structure and the node server to nodeServer. I am doing this as a straight rename, not by wrapping the accesses in helper methods or caching the RobotObjObject lookups. Any structural refactor could change the order or number of calls into Robot, and the in-place node moves depend on that order. The other RobotApi files use the same members, so they need matching renames. The tolerance becomes Tolerance, the application handle becomes RobotApp, and the axis fields become selectedGridIndex, Direction and AxisIndex. The declarations need a look to confirm the new names are consistent and do not collide with existing members or locals. Several methods, for example, already take a local or parameter named tolerance, which differs only in case from Tolerance.

There is no new behaviour to test. A build that succeeds is the main check. A quick regression run of the node-to-panel snap, level snapping and axis move should give identical node coordinates and return values before and after. That pins down that each renamed member still points at the same underlying object.